The OnAir settings form takes whatever the user types for the server host and the OnAir number. A blank host or a malformed number is stored silently, and the link fails later with no clear reason. The form should reject these values as they are entered and show a tooltip explaining the problem. An empty host must be refused. A number that is empty, contains anything other than digits, or is too large for an int must also be refused.

The file already holds WPF ValidationRule subclasses that end with ValidationResult.ValidResult, so I am adding two more rules in the same style. For the host, an empty or null string fails with StringResources.Tooltip_OnAir_HostEmpty. I also give the rule an OnAirCtrlMgr property. Validate does not use it yet, but the binding can probably set it, which leaves room for a later check against other rows without changing the XAML. For the number, the value is the text that OnAirNameToNumConverter shows, the part after "OnAir". I check it in three steps so each failure gets its own tooltip: empty string, any character outside '0'–'9', and then int.TryParse failing. Since only digits remain by that point, a TryParse failure can only mean overflow.

I scan for digits by hand instead of relying on TryParse alone. TryParse under the current culture accepts a leading sign and surrounding whitespace, and neither belongs in the number. Leading zeros still pass, so I need to check how the converter rebuilds the name from them. The tooltip strings Tooltip_OnAir_HostEmpty, Tooltip_OnAir_NumEmpty, Tooltip_OnAir_NumDigitOnly and Tooltip_OnAir_NumOverflow have to exist in StringResources, and the settings XAML has to attach both rules. Tests should cover: empty and null input for both rules, a host that passes, "12" passing, "-1" and " 1" giving the digit message, and "99999999999" giving the overflow message.